The tutorial quests still refer to the old item-location and slot-type enums. Those are `GalmeVex.Global.Player.itemLocate.inTrum` and `DorbeNia.SlotType` in this file, and other spellings elsewhere. The project is moving to a single shared set of enums for where an item sits and what kind of slot it is. TutorialQuest7 has to compile and behave the same against it, counting cannonballs in the hold and checking hold items as before.

TutorialQuest7 walks the profile's `itemWhere` array in two places. One loop sums the counts of products in the hold whose `Tovar._Type` is Canonballs. The other finds hold items and checks them against `allSlotsEqIndx`. Both compare against `GalmeVex.Global.Player.itemLocate.inTrum`, and the cannonball check uses `global::DorbeNia.SlotType.Canonballs`. TutorialQuest9 and EventShipSpawner use yet other names for the same "in hold" location, such as `EItemWhere.INVENTORY` and `DragDrop_Item.ItemLocation.IN_BASEITEM`. Those are being unified on `AWE_global.ItemWhere` and `AWE_global.SlotType`, so this file has to follow. The fix is to point each comparison at `AWE_global.ItemWhere.Trum` and `AWE_global.SlotType.Canonballs`. An alias in the style of TutorialQuest8's `using Slash` isn't worth it for a single use. The logic of the loops stays untouched.

`OpenMap` passes `initMap: true` by name to `NewGlobalMap.singletone.ShowMap`. I switch it to the positional `true` that the other quests now use. That way the call doesn't depend on the parameter's name, which I should still check in NewGlobalMap. The point to watch is that `Trum` must mean exactly the old hold location, or the cannonball count would silently change. A test should seed a profile with cannonballs both in the hold and elsewhere, then assert the count only includes the hold items.